Page next/previous from the remote or mouse does nothing useful when the active tab holds a spreadsheet. Excel and WPS sheets are opened with the Word viewer, so paging and annotation target the wrong viewer. Spreadsheet tabs should page and accept ink like the other document types.

In the next-page and previous-page dispatch handlers, the second branch checks again for word_viewer, the same type as the branch before it. That makes it unreachable. It also casts to word_viewer, assigns the result to excelviewer, and then calls wordview_2.ViewTool_NextClick, a field that is probably stale or null at that point. Spreadsheets are opened as word_viewer elsewhere, so they never get their own path. The cause is the missing viewer type. I am giving spreadsheets their own excel_viewer type so the branch can test for it, cast to it, and page it through excelviewer itself. Keeping word_viewer for both with some extra flag would only repeat the aliasing between wordview and wordview_2.

The field types, the code that opens xls/xlsx/et files, tool activation, ink canvas setup and tab close (Workbooks.Close, Quit) all need to move to excel_viewer together, and wordview_2 goes away. The previous-page branch also still needs a look: its call after the assignment should go through excelviewer, not wordview_2. A test should open an xlsx and check that next and previous reach the excel viewer, while Word tabs still page through wordview.